When a storage path is built from an item's properties and the title itself contains a period, such as "Mr. Blue", the resulting file name should keep the whole title plus the original extension, giving "/media/Mr. Blue.mp3". Files renamed this way must not lose part of their name.

MediaItemHelper.SetPathFromProperties fills a pattern like "/media/<Title>" from the item's properties and then appends the item's extension. The existing test only uses titles without a dot, such as "Thunder" giving "/media/AC DC/AC DC - Thunder.mp3". My guess is that the extension step treats the filled-in name as if it already had an extension, for example through a change-extension call, so "Mr. Blue" probably becomes "Mr.mp3". The fix should append the source file's extension to the complete expanded name and not search that name for a dot. The existing character cleanup, which turns the artist into "AC DC", should keep working as it does now.

The test reuses the same item, sets Title to "Mr. Blue" and applies a pattern made of the title alone. It expects exactly "/media/Mr. Blue.mp3", which fixes both that the text after the dot survives and that ".mp3" appears only once.